The admin auction-details Excel import has two faults. It builds its upload path with backslashes, which is fragile when mapped to disk. It also fills the "based on" field from the brand column, so every imported row gets the brand value instead of its own "based on" value.

In the admin update page, the uploaded .xls is saved to a virtual path written with backslashes ("~\\Forward\\Admin\\ExcelFile\\Admin\\") and then passed through Server.MapPath. ASP.NET virtual paths are meant to use forward slashes, so I'll rewrite the path as "~/Forward/Admin/ExcelFile/Admin/" and keep the same target folder. The related upload pages need the same kind of fix to their paths. While reading the row loop, I see nblAccess.brand and nblAccess.baseon both read dr[12]. That is a copy-paste slip: baseon should come from the next column, dr[13].

The other fields in the loop that read from the row map one column each (SGST and IGST are set to -1), so reading column 13 follows that pattern. I'm not going to reorder columns or guess by header name. Edge case: an old template with only 13 columns would now fail when dr[13] is read. That needs a check against the template we ship. A test should upload a sheet where columns 12 and 13 hold different values, and confirm that brand and baseon each get their own value and that the file lands in the Admin ExcelFile folder.